When the settings are saved, the chosen alert message is never stored. Whatever message is passed in, the file gets the current in-memory value, so a newly selected alert message is lost after a reload. Saving should persist the message the caller supplies.

In DataWritting, both branches open a StreamWriter on filePath with append set to true. The first branch re-writes an existing file and the second writes a fresh one. Each writes the other fields from their parameters (alertes, vibrations, sons and so on). The "AlertesMessage:" line is different: it reads the alertesMessages property instead of the alerteMessage argument. The existing comment even notes that it always saves the static value. So the message argument is ignored. I will make both branches write alerteMessage, which lines that key up with how every other key is written. Keeping the property would force callers to mutate state first, and that is inconsistent with the rest of the method.

The existing test passes settings.alertesMessages back in, so it could not notice this. I will change it to pass a distinct value such as "Ding". A new Reglages reading the file should then expose that value in alertesMessages, alongside Sons being "false". That reload check depends on the reader parsing the AlertesMessage key, which probably still needs a look.